In multiplayer, two things go wrong inside a match. If the connection drops mid-match, nothing tells the player, and the game neither ends nor returns to the menu. In a tournament, the next round starts immediately and hides the result of the round just won. The player should see both.

Today, when the read loop sees the connection close, it closes it and calls menuScript.ConError() only if menuScript is set. In the Game scene menuScript is null, so nothing happens and the match carries on against nobody. For that case I'll set Setting.gameEnded, show an OK-only warning keyed "MPConnClosed", and hook ExitGame to messageOk so OK returns to the menu. The "start" packet always calls StartMatch at once. That reloads Game and wipes the result screen of the round just won.

I could delay on the server side, but the client is where the result is shown. So when menuScript is null I'll run a coroutine that waits 3 seconds and then calls StartMatch, but only if the connection is still up. A drop during the wait is handled by the close path above. Tests should check that a stopped server shows the message, sets gameEnded, and OK loads Menu. They should also check that the won-round result stays visible before Game reloads with the next opponent.